The civilian script reaches the three helicopters' Detection3 flags through a GetComponent lookup every time an animation ends, and Detection3 reaches back the same way. The references should point straight at the needed scripts, so each link is explicit and type-checked.

When the civilian animation finishes and idle starts playing, stop_aniamtion branches on id. For 0, 1 and 2 it takes heli_copter, heli_copter2 or heli_copter3, looks up Detection3 with GetComponent, and clears d, one or two. Each branch then sends target5 to the main camera, hides the player's SkinnedMeshRenderer, hides user_btn and starts Delay. Detection3 does the same in the other direction with civilain.GetComponent<stop_aniamtion>() to reach the rotor objects and earning. None of these lookups are needed, because each field only ever holds an object that has that script. I plan to declare the helicopter fields as Detection3 so the flags can be set directly, and to make the matching change in Detection3 for civilain and horn_sound. Tidying each access by hand would leave the loose typing in place.

Changing a field's type probably drops the existing GameObject references set in the inspector. The scenes and prefabs therefore still need a look, and the fields need to be wired again. A test should check, for each id, that the right helicopter flag is cleared and that the camera, player, button and Delay steps still happen.